The doc comments on the `Unit` class still cite PORTING_NOTES.md sections, for example §9.3, §16.2a, §16.2b, §17.2b and §18.17. These cites sit next to references into COMBAT_RULES.md and PROTOCOL_DESIGN.md. PORTING_NOTES.md is no longer a place readers should be sent for the rules that govern this class, so these pointers now distract or mislead. Please strip every PORTING_NOTES.md citation from the `Unit` documentation. Keep the COMBAT_RULES.md and PROTOCOL_DESIGN.md references as they are, and keep each comment reading as a complete, grammatical sentence. Behaviour must not change at all.

The `Unit` class documents nearly every member with a summary. Many of those summaries end in or contain a parenthetical pointing at PORTING_NOTES.md. The DoT slot fields and methods (`dotDamage`, `dotDrainPercent`, `ApplyDot`, `Drain`, `TickDot`, `DotSpecial`) point at §9.3. The buff machinery (`Hold`, `Bounded`, `Recount`, `BuffTotal`, the `Modifier` class, `BlindChance`, `Blind`) points at §16.2a. The cast and rest logic points at §16.2b/§16.2c and §16.3/§16.6, and `Transform`, `AddEnergy`, `DotSource`, `StatusSource` and `DotType` cite §17.2, §17.2b or §18.17. The goal is to make the class's documentation rest only on the documents meant to stay authoritative: COMBAT_RULES.md and PROTOCOL_DESIGN.md.

I am treating this purely as a comment edit. None of the executable statements around these summaries need touching. That includes the `Math.Clamp(total, -50, 100)` in `Bounded`, the drain formula `removed * dotDrainPercent / 100`, and `Revive` clamping to `Spec.Stats.MaxHp`. I could have replaced each notes cite with a cite to some equivalent section elsewhere. I don't know whether such equivalents exist for every point, though, and guessing section numbers would be worse than saying nothing. So I drop the PORTING_NOTES cite outright and let the prose carry the meaning.

The fiddly part is the shape of each sentence after the cite goes. Where the cite was the only content of a parenthetical, I delete the parenthetical and its leading space. "single internal DoT slot (PORTING_NOTES.md §9.3). Applying" becomes "single internal DoT slot. Applying". Where it shared a parenthetical with another reference, I keep the surviving one and drop the separator. "(COMBAT_RULES.md §2.2 e, PORTING_NOTES.md §18.17)" becomes "(COMBAT_RULES.md §2.2 e)", and "(PROTOCOL_DESIGN.md §5.3 CONDITION; PORTING_NOTES.md §17.2b)" keeps only the protocol part.

Where the cite was embedded mid-phrase, the surrounding wording has to absorb it. In `Hold`, "refreshing its percent and tick count, PORTING_NOTES.md §16.2a), recounts" collapses to "tick count), recounts". In `Recount`, "(PORTING_NOTES.md §16.2a, -50..+100 for every stat)" keeps just the range. A few summaries that wrapped onto a second line only because of the cite, such as `DotType`, `CastsMade` and `TickImmunity`, can now fit on one line. `Drain` reflows the other way, with "Returns the HP actually restored" starting its own line.

For edge cases, I check the cites that lived inside `<see cref>`-adjacent text, so that no cref or `<paramref>` tag gets mangled. `ApplyDot` has two cites woven around `<paramref name="source"/>` and `<paramref name="special"/>`. There I remove only the parentheticals and keep the "and" that joins the clauses. I also make sure no comment ends with a dangling comma or an empty "()".

Nothing else in this file should change, and I won't assume anything about other files. It still needs a look whether other classes cite PORTING_NOTES.md, but that is outside this edit. There is no behavioural test to write for a documentation-only change. The useful check is that the project still builds cleanly with XML doc warnings enabled, since a broken tag would surface there. A text search of this file for "PORTING_NOTES" should also come back empty, and the existing combat tests should pass unchanged.